The workbook view model gives no way to read the profit of its sheets grouped by kind. Something outside the view model needs this summary for the voyage, cargo relet and time charter sheets, as XML. Each entry should carry the sheet's name, plus its profit when the profit is known. The profit value must not depend on the user's locale.

Right now the workbook view model holds its sheets in SheetVMs, and each one has a Type, a Name and the underlying Sheet. It can add and mark sheets as modified, but it never reports a per-kind profit summary. The profit itself already has a shared source in SheetResult.GetProfit, which the workbook control dialog also uses, so I'll call that and not compute profit here. I'm adding one string property per sheet type, and all three go through a single private helper that filters SheetVMs by type. The helper wraps the matches in a Profit element with a SheetType attribute.

There are a few edge cases. GetProfit returns a nullable decimal, so I leave out the Profit attribute when it is null. XElement drops null content, which keeps that simple. A null Name becomes an empty string, and the number is formatted with the invariant culture so the decimal separator is stable. A type with no sheets gives an empty Profit element. A test should check the attribute being left out, the invariant formatting, and the filtering by type.